Several actions in the workspace pane's context menu do nothing useful today. A task's "Finish task setup" primary button, run without an edit, is not handled by the pane. "Open pipeline builder" on a result or similar node works from whatever node was clicked rather than the task or analysis that owns it. "Manage scenarios" on an analysis only shows the "select a task" message. A task with no stored description or metadata cannot open its comments. Each of these should reach the builder, scenario copy or comments the user expects, and the pane should refresh to show the outcome.

Right now the pane dispatcher sends OpenPipelineBuilder to `path.LastOrDefault()`, which is simply the clicked node. On a result that hands a Result kind to `OpenPipelineBuilderForNodeAsync`, which probably has no builder for it. FinishTaskSetup has no case of its own, so `RunPaneActionAsync` returns false, and the existing test even asserts that as intended. I want the dispatcher to walk up the path to the nearest Task or Analysis node. When neither exists, as on a study, the action should stay unhandled. FinishTaskSetup without an edit should share the ResolvePipelineIssues case, because the builder is where the setup issues actually get fixed. I would rather not add a second launcher method for that.

ManageScenarios currently returns nothing and, for an analysis, falls through to the "ScenarioSandboxSelectTask" message box. I'll give it a `Guid?` result and add an analysis branch that duplicates the analysis as a scenario. The name comes from a dialog, which is given the baseline name and the names already used by analyses in the same study. The pane then reloads and selects the new analysis. The naming step should be a delegate parameter on a separate method, `DuplicateAnalysisAsScenarioAsync`. That keeps the dialog out of the logic, so a test can drive the duplication with a lambda. It returns null when the analysis is gone or when no name is given, so a cancelled dialog causes no reload.

The comments failure sits in the comments reader. Each query projects to a plain `ValueTuple<string?, string?>`, and the code then treats `row.Value == default` as "not found". A task that exists but has null comments and null metadata projects to exactly `(null, null)`, so it is indistinguishable from a missing row and comes back null. Casting the projection to a nullable tuple lets `FirstOrDefaultAsync` return null only when no row exists. The check can then be plain `row is null`. For a task with no metadata, I expect reading comments to give an empty text and no metadata rather than nothing.

Testing the builder actions is awkward because the builder window is WPF, which the test runtime lacks. Once a pipeline is loaded and the launcher tries to show it, it throws. The helper expects the exception to be a FileNotFoundException, and its stack names the launcher method that got that far. So a small helper can await the exception and return its stack trace. I can then assert that FinishTaskSetup on a task reaches `ResolvePipelineIssuesAsync`. OpenPipelineBuilder on a result should reach `OpenPipelineBuilderForTaskAsync` through its task. On an analysis it should reach the analysis builder method, matched by its string name, since that method may not be accessible for `nameof`. On a study it should return false. The result row has to be inserted and the pane reloaded so the result node has a key.

For scenarios, the test should call the duplication directly with a recording delegate. It should check what the delegate was asked: the baseline "Soil" with "Soil" already taken. After a reload, the new analysis should appear with `ScenarioOfAnalysisId` pointing back at the source and carry the chosen label. Its tasks should be copies of the original's two tasks. A delegate that returns null should yield null. For comments, saving a comment on the cover task and reloading should put it in `CommentsPreview`.

I'll remove the old FinishTaskSetup-returns-false assertion from the footer-scope test. OpenLatestResult stays unhandled there. Whether other callers of ManageScenariosAsync need the new return value, or simply discard it, still needs a look.